Some names in the turnover table code are misspelled or vague. The parameter that holds the prefix column in the contractor turnover-details routine is spelled "prefixeColumn". Related code in the same area has similar problems: a label-setup method named with "Decription", chart lists called "dateTime" and "frv", and throwaway names like "tmp" and "t1". These names slow down readers. The identifiers should be spelled correctly and describe what they hold. Behaviour must not change.

The method SetStockTurnoverInfoValuesForTurnoverDetailsTableContractors takes a ContainerListViewColumnHeader named prefixeColumn. That name is a typo. The method compares its Text to Resources.Sum_Column to decide between the extended per-contractor figures and the per-prefix record. It matches Prefix against the same Text. It writes the formatted value into the SubItem at that column's Index. I am renaming the parameter to prefixColumn everywhere it appears. The parameter is positional and local to the method, so callers probably pass it by position and are unaffected. I'll still check for any named-argument call sites. The logic stays the same: the sum check, the FirstOrDefault fallbacks to empty info objects, and the subitem write.

Fixing the other weak names in the same project is the same kind of work. The percentages were called potentialMp and potentialTotal, while PotentialMp and PotentialTotal are the raw amounts. Giving the percentages a Percent suffix separates the two. SetDecriptionLabels and its single caller have to be renamed together. The chart lists become labels and netto. In the Polish-named form, tmp becomes dane and t1 becomes artykul, which keeps that file's own naming language. The KeyDown handler renamed to FmSzczegolyObrotow_KeyDown is probably wired up in designer code, so that subscription needs a check. These are pure renames, so there is no new behaviour to test. A build plus a quick check that the sum and prefix columns and the graphs show the same values as before is enough.